A character sheet saved on a machine with one regional setting (for example English) and reopened under another (for example French) loses or misreads its archived state dates, and reopening may fail. Archive dates must survive a save and reopen whatever the machine's locale.

Right now the archive writer puts each archived state's date into the temporary stream with a bare Dates[i].ToString(). The loader reads it back with a bare DateTime.Parse(s_temp.ReadLine()). Both use the current thread culture. A file written under en-US holds month/day text. Read under fr-FR, that text is taken as day/month. The parse either throws or silently swaps day and month.

I'll pin both sides to one fixed culture instead of the current one. Invariant culture or a round-trip "o" format are the obvious options. I choose fr-FR because the application is French. Files already saved on French machines were probably written in that format and should keep loading. Files saved before this under a non-French culture will still read wrongly, so that needs a look.

A test should save under en-US, reopen under fr-FR, and compare Dates[1] with ToString("s"). It must restore the thread culture afterwards.